This source file does not compile in the MyPhoneServer build. Its using directives point at namespaces the project does not have, the ClientTypes alias resolves to the wrong type, and the external-chat close handling compares against a close-reason value the enum does not define. The file should build cleanly against the project's current namespaces and enums. The provider-closed chat notice for the 24-hour expiry case must still go out with its existing text.

The file imports BRIVOLIA.Recordings, which the project does not have. The recordings types, including ParticipantFilter, live under _BRIVOLIA.Recordings. It also pulls in MyPhoneServer.Extensions.Asterisk, MyPhoneServer.Kubernetes and MyPhoneServer.LookupClass, which this file probably does not need. I'll drop those three rather than add stubs, and check that nothing in the file relied on them. The ClientTypes alias currently resolves to ExtensionUtils.ClientTypes. I'll aim it at MyPhoneServer.Common.ClientTypes so it names the type the rest of the code uses. ConvertPartFilter names its return type fully, so both its signature and the object it builds need the _BRIVOLIA prefix. Its behaviour stays as it is: a null filter gives an empty filter, and otherwise the fields are copied one by one.

In the external-chat close path, the check uses ExternalChatCloseReason.ECCR_TimeOut, which the enum does not define. The value for the 24-hour expiry is ECCR_AutoClose, so I'll compare against that. The close message text and the CMT_ClosedByProvider message type stay the same. The other files are being cleaned up in the same way, so I won't add compatibility aliases for the old names. A test should show that the project compiles, and that an ECCR_AutoClose reason still produces the 24-hour notice. ConvertPartFilter should still return an empty filter for null input and copy CallerId and DNName for non-null input.